The ESD interface code still refers to the venue-info, interface-settings, expense-type, contact and user model types by their old "Garletor"-prefixed names. Those types are being moved to the "Sdl" naming. Until every caller in the EfrisESDInterface partial class, and in the related ESD code such as the Tanzania interface, uses the new names, the project will not build against the renamed types. The wanted outcome is that these files compile and behave exactly as before, with only the type names in signatures and declarations updated. This unblocks the wider rename.

In this file the private doRequest overloads take the active venue as GarletorVenueInfoModel and the interface settings as GarletorInterfacesModel. There are several overloads. One returns a JObject and builds the message. One returns a string and has InterfaceCode placed before the user name. Two are thin forwarders, with an optional pDoWriteLog flag or an out pMessage. They all chain down to the overload that actually builds the request. Callers in the sibling partial files pass GarletorCache.ActiveVenue and GarletorCache.Interfaces into them. ValidateTaxPayer is one of those callers. Once the model types are renamed to SdlVenueInfoModel and SdlInterfacesModel, the old names in these signatures no longer resolve, so I have to update them.

I'm doing a straight rename in the parameter types and nothing else. The other way would be to keep the old names alive, for example through type aliases or thin wrapper types. I don't want that, because it leaves two names for the same thing and hides the rename from the other files in the change. Those files already switch to SdlExpenseTypeModel, SdlExpenseType.LoadAllForESD, SdlContactModel, SdlUser.GetUserFirstLastName and the Sdl venue and interface models, so this file has to match them.

GarletorCache itself keeps its name. The sibling files still call GarletorCache.ActiveVenue, GarletorCache.Interfaces, GarletorCache.ExpenseTypes and GarletorCache.ListIsNullOrEmpty, so I leave those references alone. Those cache properties have to expose the Sdl types for the calls to still type-check. I'll need to check that in the cache class, since it is probably changed elsewhere in the same effort.

The parameter order of every overload stays as it is. That matters because overload resolution here depends on it. The string-returning overload takes InterfaceCode before the user name, the JObject one takes them the other way round, and the bool and out-string variants are chosen by their trailing arguments. Renaming only the two model types keeps all of these distinct and doesn't change which overload a call binds to. The bodies don't change either: the message and request-string handling and the write-log default of true stay the same.

No logic changes, so there's no new behaviour to test. The check is that the solution builds. After that, an existing ESD call path such as ValidateTaxPayer or GetMeasurementUnits should still reach doRequest and return the same results it does today. I should also search the project for any leftover GarletorVenueInfoModel or GarletorInterfacesModel references outside this set of files, because the old names will no longer resolve.